Several helper methods in the element-insertion code store a result in a local variable only to return it on the next line, with blank lines in between. This padding makes the methods longer and harder to scan. The cleanup should return these values directly while keeping every method's behaviour and return value exactly as it is.

Three spots follow the same pattern. The non-horizontal curve branch computes a cross product into correctedCrossVector and then returns it. The MEPCurve branch stores the result of MepCurveWidthHeightVectors.GetMepCurveWHVectorsByPositiveDirection in vectors and returns it. The ratio method rounds with Math.Round(ratio, 3) into value and returns that. None of these locals is read again, logged, or checked, so each can become a direct return. Evaluation order and the surrounding try/catch blocks do not change. Exceptions thrown by the calls are still caught as before, so the fallback paths after the empty catch blocks behave the same.

I am keeping the recrossVector and localHostLineVector locals. They feed a later call, so inlining them would make the nested cross product harder to read. Other files in this cleanup probably get the same treatment and need a similar quick check that no removed local was used later. No new test is needed. Existing tests, if any, should show the same vectors and the same three-decimal rounded ratio, including the sign flip on ratio.